The layout code that sizes and places the two group boxes and their data grids uses the unclear local names `height2` and `datagridheight`. A reader has to work out what each value holds. The names should say what they mean, and the layout itself must not change in any way.

This resize routine computes one value as half the client height minus 10. It gives that value to both `groupBoxTop` and `groupBoxBottom`, and also uses it to place the bottom box at that value plus 10. From the same value it takes 70 to get the height of the three grids: bank, sales and Payzen. The comment above already speaks of "boxes" and "grids", but the locals are called `height2` and `datagridheight`. The first says nothing about its role. The second is cased differently from the usual C# camelCase.

I am renaming them to `boxHeight` and `gridHeight` so the code reads the same way as the comment. The arithmetic, the 10 and 70 offsets, and the horizontal centring from `groupBoxTop.Width` all stay as they are. The variables are local, so nothing outside this method refers to them. A quick check is enough: with a client height of 1000, the boxes should still be 490, the grids 420, and the bottom box at y = 500, as the comment says.